When the app shows a message box and then another one, each box should fill the whole primary screen starting at its top-left corner, with no border or offset. A later box should not land shifted from the first, because these boxes are meant to cover the screen.

Adding an item with empty fields already brings up a `MyMessageBox` with the "Missing input" header. Adding twice in one edit should bring up two boxes in a row. I have not yet checked how `MyMessageBox` sets its location, size and border style. If it relies on default window placement, Windows probably cascades each new form, so a second box can be offset even when the first one sits at 0,0. A single-box test would miss that. I want coverage that exercises the repeat case directly.

The test calls `Add(f)` twice inside `Edit` and passes the same `Ui.On<MyMessageBox>` step twice. Each step records the box's client rectangle in screen coordinates through `RectangleToScreen(ClientRectangle)` and then clicks `manilaButtonCenter` to dismiss the box. Using the client area, not `Bounds`, also catches a stray caption or border that would push the content inward. I compare the whole recorded list against two copies of `Screen.PrimaryScreen.Bounds`, so the test also fails if a box is missing or an extra one appears. The test file needs `System.Windows.Forms` for `Screen`. Whatever change the box itself needs still has to be made in its own code.